The execution-plan time window check misbehaves: a plan can be reported as active outside its daily start_time/end_time range, or inactive inside it. That happens because the check reads the seconds part of each time difference rather than its full length. Plans should run only within their configured daily time window.

Right now the isExe check compares spanStartDay.Days and spanEndDay.Days, which is fine for whole-day granularity. But for the time-of-day side it uses spanStartTime.Seconds and spanEndTime.Seconds. TimeSpan.Seconds is only the seconds component, ranging from -59 to 59, so a start time three hours ahead with zero leftover seconds passes as "not started yet = false". The result depends on whatever the second hand happens to be, which explains the erratic behavior.

I'll switch both time comparisons to TotalSeconds, so the sign reflects the whole span: start time at or before now, end time at or after now. I'll leave the Days checks alone, since the date range is meant to work at day granularity, and I'll update the comment to match. A test should pin down a start time hours in the future with matching seconds, which must give false, and a moment just inside both bounds, which must give true.